The hand-maintained Xamarin binding for the UCrop library builds with needless noise. In the IUCropFragmentCallback interface and its invoker, GetObject carries a `new` modifier that hides nothing, which probably draws a compiler warning. Calls that reach the invoker's JNI handle go through an explicit `((global::Java.Lang.Object) this).Handle` cast when the inherited Handle would do. The same patterns, along with odd parameter names and leftover usings, recur across other binding files. I want these files cleaned up so they read like ordinary, consistent binding code and build without spurious warnings. Behaviour must stay the same.

The interface wrapper for IUCropFragmentCallback exposes a static GetObject(IntPtr, JniHandleOwnership) marked `public new static`. It returns Java.Lang.Object.GetObject<IUCropFragmentCallback>. The `new` modifier only makes sense when it hides an inherited member, and it is unclear that this containing type inherits one with that signature. If it does not, the compiler warns that the keyword is not required. I drop `new` and leave the body as it is. I should confirm that nothing in the base chain actually declares a matching GetObject, because removing `new` there would turn the warning around into a hiding warning.

IUCropFragmentCallbackInvoker derives from Java.Lang.Object. Its constructor, LoadingProgress and OnCropFinish all read the JNI handle through `((global::Java.Lang.Object) this).Handle`. Since the class inherits Handle directly and nothing in the invoker appears to shadow it, plain `Handle` resolves to the same property. So I replace each cast with `Handle`. The argument marshalling for `result` still casts the argument to Java.Lang.Object, because it is typed as an interface, so that cast stays. Method ID caching and the JNI signatures remain the same.

The same cleanup is needed in sibling files. The rotation listener invoker and implementor, the callback implementor and the Options constructor all use the same Handle cast. The bitmap crop callback invoker has a Throwable parameter named `newName` that should be `t`. An InputStream local is named `native_is_jnienv`. HorizontalProgressWheelView has unused usings, redundant `= default` field initialisers, a needless null-forgiving operator and redundant null casts. For tests, nothing functional should move. The library should compile with fewer warnings. A smoke test that sends a crop result through onCropFinish and toggles loadingProgress should still reach the managed callback unchanged.